When a saved player record carries no position or raft offset, loading it should put the player at the tagged bed, or else 1.5 units above the locked pivot. Today such records never reach that fallback. Restoring a sinking raft with no landmark object also fails instead of being skipped.

In RGD_Player, a missing Position or RaftOffset is stored as Vector3.positiveInfinity, and RestorePlayer tests for it with ==. Unity's Vector3 == is an approximate comparison based on the squared length of the difference. Infinity minus infinity is NaN, so the check is always false. The fallback never runs, and the player is probably placed at an infinite position. Vector3.Equals compares components exactly, and float equality holds for infinity against infinity, so it is the right test for this sentinel. I'll use it in both places instead of changing the sentinel, since the sentinel is probably written in other places too.

RGD_Landmark_Raft.RestoreLandmark calls landmark.GetComponent whenever sinking is set, and that throws if landmark is null. Adding a null guard makes it skip the sinking restore. Whether base.RestoreLandmark copes with a null landmark still needs a look. A test should deserialize a player record that has only a ShiftCount, restore it, and assert that the parent is lockedPivot and the local position is (0, 1.5, 0).